The open-cash-register listing shows registers from every office and branch, so users see registers that are not theirs. It should list only the open registers of the current oficina and sucursal. The next movement number for a caja also comes out one too high, which leaves gaps in the movement sequence. It should be the next consecutive number.

The open-registers query joins BC_Cajas to BC_MovimientosCaja_cab and usuarios but filters only on cja_estado_cierre='ABIERTA'. It ignores the oficina and sucursal the caller works in. I add conditions on m.movc_oficina and m.movc_sucursal to the same WHERE clause. Both values go through EscaparTexto, like the other text spliced into these queries, so quoting stays consistent. Whether oficina and sucursal already reach this method as parameters, and how the callers pass them, still needs a look.

For the next movement number, the code takes numero_movimiento from the first row and adds one. It falls back to 1 when the result is DBNull or there are no rows. The consecutive numbers skip by one, so the query feeding numero_movimiento probably already adds one to the max. I'll confirm that in the SQL before dropping the increment in C#. The NULL-to-1 fallback stays.

Tests should pin three things. A caja with no movements gets 1. A caja whose highest movement is N gets N+1. Open registers of another office or branch no longer appear in the listing.